The six-column `Set` method on `CommonRankItem` takes parameters named `_1` through `_6` and uses a local called `clr2`. In IDE hints and named-argument calls these names say nothing about what each argument is. Please give them readable names so callers and maintainers can tell what they pass. Behavior, defaults and parameter order must stay exactly as they are.

Right now `Set(COLOR clr, ...)` converts `clr` with `ToColor` into a local `clr2`. For each of `lbl01` through `lbl06` that is not null, it sets the label's color and sets its text to the matching `_1`…`_6` argument, which defaults to "-". The underscore-digit names are legal C# but unclear. `clr2` reads like a second `COLOR` value rather than the converted `Color`. I'll rename the string parameters to `text1`…`text6` and the local to `color`, and leave `clr` alone. The numbering keeps the link to `lbl01`…`lbl06` obvious, and `color` says what the local holds.

Order, types and the "-" defaults all stay the same, so positional callers behave exactly as before. The one risk is a caller that uses named arguments like `_3: "x"`. That would stop compiling, so I still need to search the project for named uses of the old names and update them. Nothing at runtime changes, so a test should just pin down the existing contract. Calling `Set` with fewer than six strings should leave the remaining labels as "-", every assigned label should get the converted color, and null labels should be skipped without error.